The quest panel shows the wrong things. The first quest never appears. Every quest slot that should be filled is hidden. In each visible quest, the first reward is skipped, real rewards are hidden and empty reward icons are shown. Card rewards look up the wrong part of the reward entry, and the second refresh path keys hover and click on that wrong part too. The "free" check also never turns off, even when a card or the player is below the health threshold. The panel should list every quest with its real rewards and resolve reward names consistently.

The `free` check starts true and then, when any non-excluded card in `GameState.CardCollection` has `_hpRate` below 861, or the player's `_hpRate` is below 1746, it assigns true again. The flag is true whatever the data says, so the state it guards can never be reached. Each of those branches must set it to false. The `break` on the first matching card is still correct once it does.

The slot refresh first turns every slot in `_slots` on, then loops from index 1 up to the lesser of the slot count and `QuestList.Count`, and calls `SetActive(false)` on each slot it fills. The visible slots are the ones with no data, and quest 0 is never drawn. The reward loop repeats the pattern: it starts `j` at 1, hides reward objects whose index is below `quest2._reward.Count`, and shows the rest. I am starting both loops at 0 and swapping the two visibility calls, so filled slots and rewards with data are shown and leftover reward objects are hidden. I thought about only swapping the visibility calls, but then slot 0 and reward 0 would still be skipped, so the start indices must change too. I am leaving the first pass that turns all slots on as it is. Slots past the quest count stay visible after it, and whether that is wanted still needs a look.

Each reward string is split by `Split2`, and the name is element 0. The item branch already uses `strs[0]` for `GetItem`, but the card branch passes `strs[1]` to `CardDraw.GetCardInfo`. In the second refresh path, `slotNames[go]` and `CardDraw.IsCard` read `strs[1]` while the `GetItem` call beside them reads `strs[0]`. So the hover and click key, the card or item decision and the actual lookup could all disagree. I am moving all of them to `strs[0]` so one name drives every step. If an entry has no separator, `strs[1]` might not exist at all, which is one more reason to use element 0. The separator characters and string literals in these paths are unclear, and I am leaving them as they are. The comment about keys being overwritten but never removed describes separate behaviour that I am not changing.

A test should check four things. A list of N quests fills slots 0 through N−1, all visible. A quest with k rewards shows exactly reward objects 0 through k−1 and hides the rest. A card reward and an item reward each resolve from the first split element in both refresh paths. The `free` flag is false when a non-excluded card or the player is below its threshold, and true otherwise.